FloatToStrF with ffExponent ignores the Digits argument for the exponent. Today 1234.5678 with precision 4 and digits 2 comes out as "1.235E+3", but Delphi pads the exponent to Digits places and gives "1.235E+03". Ported code relies on that exact text, so the output should match Delphi.

In the ffExponent branch, FloatToStrF builds a .NET custom format string of the form "0." followed by Precision-1 zeros and then a fixed "E+0". That "E+0" always gives a one-digit minimum exponent, so the Digits parameter has no effect on the result. Just before this, the code forces Digits up to 1 in some range. The fix is to build the exponent part from Digits zeros using StringOfChar, the same helper that already builds the mantissa. A digit count of zero would probably be a problem for the format string, and that clamp should prevent it.

Padding the result afterwards in a separate step would be clumsier. A .NET exponent specifier such as "E+00" already sets a minimum exponent width and still writes longer exponents in full, so exponents above 99 need no special case.

The existing test expects "1.235E+3", so it has to change to "1.235E+03". That test should keep the mantissa rounding to Precision and show that the exponent is zero-padded to Digits. A negative exponent is worth checking as well.